`CGuiElement.HitTestWorldCoords` takes a size argument but ignores it and always tests against the element's own `Size`. Callers that pass a different extent, such as a larger touch area or a list's visible region, get wrong hits. The test should use the size the caller passes.

Right now `HitTestWorldCoords(_vWorldPos, _size)` turns the point into local space and builds the bounds around `GetRelativeAnchor()` from `Size.x` and `Size.y`. It never reads `_size`. The doc comment even says it "uses Size, not _size", which records the flaw instead of fixing it. The fix is to build the four bounds from `_size` with the same half-extents and keep the inclusive comparisons. For a 100x40 size centred on the pivot, x in [-50, 50] and y in [-20, 20] still count as hits, including the edges. I'll drop the stale sentence from the comment.

Callers that pass `Size` as the argument see no change. Callers that pass something else, probably the drag-and-drop or clipped list code, will now get different results. Those call sites still need a look. A test should call the method with a size different from the element's `Size` and check a point inside one box but outside the other. It should also check points exactly on the edges.